The hero's sword only deflects shells on one fixed side, whatever direction the player aims the attack joystick. Aiming down, left or right still leaves shells from those sides landing hits, and a shell from behind can be knocked back. The sword should meet shells only on the side the hero faces, so aiming an attack actually decides what gets deflected.

Right now HeroFacingClips reads the Animator's Velocity X and Y in LateUpdate. When that facing is non-zero, it turns only the attack direction pointer, to the facing angle minus 90 degrees. The sword's damage area never turns, so it keeps a single fixed orientation. The existing fight test shows this: it spawns shells above the hero at an angle of 180 and relies on that. The cleanest fix is to give HeroFacingClips a reference to the sword's damage area and copy the pointer's rotation onto it. Both then share one angle computation rather than each clip keying its own rotation. A zero facing returns early, so the last facing holds when the hero stands still. The scene builder has to wire the sword transform in. The pointer's spawn point should be active only in the main room, and I'll check that in the start-room test.

The fight tests that assumed an upward sword need to aim with the joystick first. The new test goes through all four directions. A shell placed 1.8 units in front and aimed at the hero must bounce away along the aim with HP unchanged. A shell behind must cost exactly one HP. Invulnerability is reset between rounds, and the test ends with no errors.